The dispose methods in the device class and the test items use parameter names that say nothing, like p_undocumented, c and e, plus a cleanup helper named btp. Readers cannot see that these follow the standard dispose pattern. Rename them to the conventional, self-describing names.

In the device class, Dispose(bool p_undocumented) only does work when the flag is true. It then forwards to SelsatiaDevice_Dispose, which releases managed members. The finalizer path passes false and does nothing. The public Dispose() calls the overload with the flag set by name and then calls GC.SuppressFinalize. The behaviour is the standard dispose pattern, but the parameter name hides that. The test item overrides have the same problem with c and e, and one of them calls a helper named btp.

I rename the flag to disposing everywhere, in the virtual method, the overrides and SelsatiaDevice_Dispose. Keeping the name consistent across the base and the overrides matters. The public Dispose() passes the argument by name, so it has to change along with the parameter, or it stops compiling. Any other call site that uses the named argument also needs a check. I give btp a meaningful name too, Cleanup. This is a rename only. Control flow, the SuppressFinalize call and the MarshalAs attribute stay as they are. A test only needs to confirm that everything builds and that Dispose still releases the members as before.